The dayLeft field on RpLeftSuperPveAttackTimes is declared as an unsigned integer. The message schema treats it as a signed int, so the client model no longer matches what the server sends. The generated class should expose dayLeft as a signed int, consistent with the schema.

Right now RpLeftSuperPveAttackTimes keeps _dayLeft as a uint. The public dayLeft property is also uint, with a uint default. It is serialized as protobuf field 2 using DataFormat.TwosComplement. The schema now defines this field as a signed int, so the C# type has to become int. Otherwise any code that reads or compares dayLeft against other int values needs casts. A negative value from the server would also show up as a huge unsigned number. The wire tag and data format don't change, so for non-negative values the encoding is the same.

I'm keeping the fix to the backing field, the property type and the DefaultValue attribute, all switching to int. The same schema sync also changes types on other message classes, so these files should move together. Callers of dayLeft probably need a look for uint arithmetic or casts that no longer compile. A round-trip serialization test should check a positive value and a negative value, and confirm that the default of 0 is omitted.